The lookup classes (Codes, ZipCodes, TaxRates, ProgramYears, CalculationMethods, Counties) can be constructed but have no way to fetch their rows from the database. Counties must be fetched for a single state. Application data (the application row, its members with their income and agency tables, and its claims) also needs to be loaded from and saved back through the stored procedures. Each loaded table should be held under a known table name. Saving a new row must hand back the key the database assigns. Without this, screens cannot show reference data, and edited applications cannot round-trip.

Today Base gives subclasses getRoeCommand, runSP and runSPDS, and keeps the working table in oMyData. The supporting-data classes are thin. Codes has a constructor taking a DataTable and a lookup in which the first matching row wins and 0 means no match. The others have only an empty constructor. Nothing fills oMyData for them, so there is nothing to look anything up in unless a caller builds the table by hand.

Every read works the same way. I build a command against a "_sel" procedure, run it, take the first result set, give it a stable TableName and store it in oMyData. Members and Claims do this too, and Members also needs result sets 1 to 3. So I put a single FillFromSP in Base. It sets oMyData from Tables(0), names it, and returns the whole DataSet so multi-result callers can pick up the rest. It passes oTrans Is Nothing as the third argument to runSPDS. I intend that to mean "close the connection afterwards when no transaction is in play", but I still need to look at runSPDS to confirm that meaning. Each lookup class then gets a short loader against its own procedure. Counties adds @CountyState as VarChar(2).

Saves are the larger part. I could write out every parameter by hand for each save and delete procedure, the way ApplicationHasChanged spells out its three. But the member, income, relationship and claim tables would make that long and fragile. Instead, RunSPForRow walks the row's table columns and sends each one as @ColumnName. The named key column goes in as InputOutput, so a new row's temporary negative key goes in and the stored key comes back. The cost is that each procedure must accept exactly one parameter per column of the DataTable. Any extra column, such as a computed or joined one, would break the call, so the procedures need checking against the tables they receive.

There are several edge cases. A deleted row throws if read at the Default version, so for Deleted rows I read the Original version. That lets the delete procedures receive the old values. An empty key name means the caller does not want a key back, and I return 0. A key that comes back DBNull also returns 0 rather than failing in CInt. The version is chosen with IIf, which returns Object and relies on implicit conversion. That is acceptable here, but it is worth remembering if strict typing is ever turned on. I also add RunSPCompressedDS. It runs a procedure and returns every result set compressed together with its schema through Normetra.Utils.Compression.CompressDataSet, probably so multi-table results can cross the wire in one piece.

Other code changes with this. Application uses FillFromSP for its row and RunSPForRow in SaveApplicationData. Members saves member rows first and records temp-to-real keys in a dictionary. Claims uses that dictionary to remap BillToAppMemberKey before saving. The named "_sel", "_cod" and "_del" procedures have to exist with matching parameter names.

A test should check the following. After loading, each lookup class holds a table with the expected TableName. Counties passes the state through. RunSPForRow on an added row with a negative key returns the procedure's new key. On a deleted row it sends the original values. With an empty key name, or a DBNull key, it returns 0. For Members, the dictionary must map each temporary key to its stored key.